Renaming a saved connection to an empty name is currently accepted. An empty name would refer to the registry key holding all bases, so the result is a broken entry. Rename should refuse an empty name and keep the connection's existing definition, the way it already refuses a name used by another base.

The rename routine opens the bases key and, before renaming, refuses only one case: a new name that differs from the old one (case-insensitively) and already appears among the existing subkey names. An empty string passes that check. It differs from the old name, and no subkey is called "", so the routine goes on to rename the subkey to an empty name, which points at the bases key itself. I extend the same early refusal so that a zero-length par_new_nazwa also closes the key and returns false. That reuses the existing path rather than adding a separate branch. The empty check is OR-ed in front of the existing condition, which already binds its comparison and Contains test together through && precedence, so that logic is unchanged. I update the comment to match.

Whitespace-only names are still accepted, and I leave them alone. The dialog's AfterLabelEdit handler probably cancels the edit when this returns false, as it already does for the duplicate case. A test should edit the label to "", assert CancelEdit is true, and confirm that "Biuro" still reads back its original type, folder and file.